The intro base's Init method sets up two connections, one for power and one for water, but the locals are named cableConnectorCreator, cableConnectorCreator2, cable and cable2. Because of this it is hard to tell which cable is which. That matters most where the IDs are saved under the water and electricity tags, since a swap there would go unnoticed. I want the locals named for what they carry, so the code reads clearly. Behaviour must stay exactly the same, including the saved tag strings that OnLoad reads back.

Today Init makes one CableConnectorCreator and calls createCable with SubstanceType.Power between electtricityPiece/electricityHub and connectedElectricityIntroPiece/connectedElectricityIntroPieceHub. It gets back a BuildingCable called cable and hides the tube renderer of its CableSystemFreezeTube. It then makes a second creator, cableConnectorCreator2, and does the same for SubstanceType.Water between waterPiece and connectedWaterIntroPiece, which gives cable2. Next it fills the water device store and the first oxygen section. Finally it saves cable2.ID under the water cable tag and cable.ID under the electricity cable tag.

The problem is readability. The only clues that cable is power and cable2 is water are the SubstanceType and piece arguments buried in a long call. The ES2.Save lines are where a mix-up would hurt, because writing the power ID under the water tag would break OnLoad. With numbered names, a reviewer has to trace each variable back to check this.

I'll rename cableConnectorCreator to powerCableCreator, cableConnectorCreator2 to waterCableCreator, cable to powerCable and cable2 to waterCable. I'll change every use to match: the out arguments, the casts to CableSystemFreezeTube and the two ES2.Save calls. I considered reusing one creator for both calls, but I'm not sure CableConnectorCreator keeps no state between createCable calls, so I'll keep two instances as now. Pulling the repeated hide-the-tube step into a helper is also possible, but it widens the change for little gain.

The tag strings "BuildingSpecificData?tag=IntBaseWaterCableID" and "BuildingSpecificData?tag=IntBaseElecCableID" stay exactly as they are, because the existing comment says OnLoad reads them back letter for letter. The order of the two saves stays water first, then electricity. Nothing outside this method refers to these locals, so no other change is needed. The misspelled field electtricityPiece stays as it is, since renaming a field may affect serialized scene references. That would need a separate look.

There is no logic change here, so the main check is that the mapping holds: after Init, the ID saved under the water tag belongs to the cable created with SubstanceType.Water, and the ID under the electricity tag belongs to the power cable. A test, or a manual save and load of the intro base, should confirm that both cables reconnect and stay hidden after InitOnPlayLoad/OnLoad.